The data display form, like other datalogging windows, relies on placeholder member names such as method_1, method_2, and a connection event called Event_1. Callers and tests cannot tell from these names what the peak button does, what clearing does, or which event brings in new samples. Give them descriptive names so the forms and tests can be read and maintained without changing any behaviour.

FrmDataDisplay subscribes ShowRecord to viewController.Event_1 on setup and unsubscribes it in FrmDataDisplay_FormClosed. The public method_1 flips Settings.Default.dtPeakShown and refreshes if the form is shown. method_2 sets peaks to null, so peaks build again from the shown record. The doc comments already state what each does, so the names should match: TogglePeaks and ClearPeaks. The event on ConnectionSettings, which delivers a ConfigRecord per sample, becomes SampleReceived. That rename has to happen on the connection class and on every subscriber together: frmDataGrid, the graphs form, and the datalog tests.

This is a rename only. The bodies stay as they are, and the subscribe and unsubscribe pairing in the close handler is kept. Callers of method_1 and method_2, probably toolbar handlers in the main form, still need checking and updating. The existing datalog test already drives samples through the display and grid. It should keep passing under the new names, which shows that records still reach ShowRecord through SampleReceived.